The list helpers that replace the first item matching a predicate misbehave with value types and with equal-valued items. When nothing matches, they can throw or overwrite an unrelated element instead of doing nothing or adding the item. They should always act on exactly the first element the predicate matches.

Both methods currently call FirstOrDefault(predicate), test the result with "is not null", then look the item up again with IndexOf. For a value type such as int, the result is never null, so a failed search returns default(T). If the list has no 0, IndexOf gives -1 and the indexer throws. If it does have a 0, that unrelated element gets overwritten, and the add-or-replace method never reaches its add branch. Even for reference types, IndexOf compares by equality, so it can pick an earlier element that is equal but did not match. A matched null element would also be treated as not found.

I'll use FindIndex with the predicate wrapped in a lambda, since predicate is probably a Func and FindIndex wants a Predicate. Then I test index >= 0. That finds the match in one pass and keeps the documented behaviour that a default-valued match counts as found. Tests should cover: an int list with no match and no 0 (no throw, item added or list unchanged), an int list containing 0 with no match (0 left alone), a predicate that matches 0 (replaced), and two equal items where only the later one matches.